When I add a new row to an employee's direct labor grid on the Personnel tab and enter hours against a job, the hours do not come back as hours. After closing and reopening the budget, the labor distribution report, which counts hours entries only, and the employee expense report do not show the quantity and amount I entered. New rows should keep the grid's unit, so labor hours are budgeted as hours and priced at the employee's rate.

When BudgetEntryGrid initializes a new row, it copies JobId, EmployeeId, Quantity, Rate and Description from the grid's own properties. It also sets Excluded to 0, and it hard-codes Unit to 0. Every other default except Excluded follows the grid, so Unit is the odd one out. A personnel grid that budgets hours therefore probably saves its new rows under a different unit. Reports that count hours entries would then leave them out, or price them wrongly. The plain fix is to default Unit to Me.Unit, the same way Quantity and Rate are handled. That way the row takes whatever unit the grid was set up for. Defaulting to an hours constant would break grids that budget in other units. Whether anything else relies on the old 0 default for non-personnel grids still needs a look.

The test follows the user's steps. It starts with a budget, opens the Personnel view, selects Bob Jones, and adds a row to the entry table with 400 for N00024-25-C-4101. It then closes the view and relaunches with "Budget for 2027", so the value must survive a save and reload. In both LaborDistribution and BudgetEmployeeExpense, the Bob Jones direct labor row for that job must show 400 hours. Its amount must be 400 times his 2026 rate of 46.00, scaled to Year2027Hours over 2,080. The test also checks that no errors were logged.